Two problems in the multiplayer client. When I leave a game on purpose, the screen can still say "Server timeout" and "You have been disconnected", as if the server had dropped me. And the other players' score labels go wrong when some slots are empty: a label holding a real player can be wiped, while stale text stays in the later labels. Leaving should not look like a disconnect, and the filled labels should be followed only by empty ones.

In the quit routine of PlayerNetwork, the code resets playerNumber and actif, then goes back to the menu, with a sound first when timeout is set. In the update code, the branch next to the hit-points sync is an unconditional else. It sets timeout and writes "Server timeout" and "You have been disconnected", probably whenever no server data arrives. After a voluntary quit that branch still fires, so a normal exit is reported as a timeout. I'll add a wantToQuit field, set it in the quit routine and make that branch else if (!wantToQuit). I still need to check whether anything must clear it if the player rejoins without the object being recreated.

For the labels, filled slots are written in order using the num counter, but an empty slot clears the label with its own index i. That can erase a label just filled by an earlier slot and leave the trailing labels stale. I'll keep a counter vide starting at 7 and clear with switch(--vide). Filled and empty slots add up to 7, so the empties clear exactly the trailing labels, from the last one down. A test should cover an empty first slot followed by filled ones, check that no filled label gets blanked, and check that quitting never shows the timeout message.